The search list next to lookup fields is written into the page as a block of raw HTML, so the page does not know it is there. When a record is opened in view mode, every other input is disabled, but this search list stays active. A user can still pick an entry from it, and that choice fills the hidden value and text boxes of a record that should be read-only. In view mode the search list should be disabled along with the other inputs. It should behave and look the same as before in edit mode.

Right now the method builds a small script and the whole select as one string in a StringBuilder, then adds it to the cell as a LiteralControl. The select has no name, so it is never posted. Its onchange calls mbSearchPick with the ids of the hidden field and the text box, and the options come from the val and fld columns of the DataTable. Because it is only literal text, the pass that disables inputs in view mode never reaches it.

I keep the script as a literal and turn the list itself into an HtmlSelect added to the cell. Its ListItems need the WebControls namespace. HtmlSelect and ListItem encode attribute values and option text themselves, so I drop the HtmlAttributeEncode and HtmlEncode calls and keep only JavaScriptStringEncode for the ids inside onchange. Encoding those values myself as well would double-encode them. I turn view state off because the list is rebuilt from the table on every request. Keeping it as hand-written HTML with a disabled attribute would mean passing the view/edit state into this helper, so I don't do that.

Some things still need a look. Once it is a server control the list gets a name and is posted, and I need to confirm nothing reads that value by accident. Its client id may carry a naming-container prefix, so any script that looks for "search_" + field by id needs checking. I also need to check that the view-mode pass actually disables an HtmlSelect, since it is not a WebControl. A field name with characters that are not allowed in a control ID would now throw. A test should check that in view mode the list renders disabled, and that option text and the onchange ids are encoded exactly once.